When saving queued refrigerant allocations partway fails, allocations that were already saved stay in the queue, so a retry saves them a second time. An exception during a save is also silently swallowed, and the allocation is still treated as committed. Failures should stop the save, drop only the already-saved items from the queue, and reset the transaction cache. Separately, error messages shown in the HTML summary should display as plain text rather than being interpreted as markup.

The save loop walks TransactionQueue, and after each allocation's work succeeds it appends the allocation to sourceObject.RefrigerentTransactions. If a later allocation fails validation, the else branch returns false at once, skipping the queue clear and cache reset, so earlier saved allocations remain queued and would be persisted twice on retry. Worse, the catch block is empty, so an exception falls through and the failed allocation is still added to the source of truth. I'll track committed allocations in a local list as I go. On either failure path, catch or else, I remove exactly those from TransactionQueue, call ClearTransactionCacheFlag on sourceObject, and return false. The unsaved ones, including the one that failed, stay queued. I remove items with RemoveAll instead of clearing the whole queue, because a full clear would lose work that was never saved. Returning right after the removal inside the loop also avoids enumerating the collection any further once it has been modified.

The error summary joins each entry's Error text with "<br />" into HTML. Raw text containing angle brackets or ampersands would be read as markup, so I'll HtmlEncode each message before joining. A test should check that on a mid-queue failure only the saved allocations leave the queue, and that thrown exceptions do not add the allocation.